Code analysis flags the credit card expiry formatting in the payment type and base activities because the calls do not state a format provider. The warnings should be cleared without changing what users see: a March 2027 expiry must still read "03/2027".

Today each `CreditCardModel` gets its `Expiry` from `value.Expiry.ToString("MM/yyyy")`. That is done in two places here and again in the base activity's query that builds card models. `Expiry` is probably a `DateTime`, so this overload silently uses the current culture. An analyzer rule about missing format providers, likely CA1305 or something similar, treats that as a warning. I want to make the choice explicit without changing behaviour. Passing `null` as the provider resolves to the current culture, so the output stays exactly as it is. Switching to `CultureInfo.InvariantCulture` is the other obvious option. It would change results for any culture whose calendar is not Gregorian, so I am not doing that here.

The edit is the same two-argument call at every expiry site. Other files in the project that format expiries this way still need a look so the warning is cleared everywhere. A test should check that a March 2027 expiry still maps to "03/2027" for both the card list built from `DisplayName` and the one built from `OwnerName`.